The laser test suite has grown uneven. Some checks are split into separate tests that cover one path, while other gaps go untested: the IPG tests never assert the laser error status in either the healthy or the faulted case. The Satsuma display tests also include a long end-to-end write-queue scenario that waits on the fake device several times. I want a leaner suite with less overlap and with the error status covered.

The Satsuma display test file has a test, PanelLaserOnAndAmplifierCurrentGoThroughTheWriteQueue, that activates LaserSatsumaDisplay against the fake Satsuma. It waits for the key input, then writes the amplifier LD set current (20000) and the laser-on/standby coil through HoldingRegisteres_For_Write and CoilInputs_For_Write. It checks the fake's coil, the shutter input and the reported amplifier current, then switches the laser off and checks that everything drops back. That adds up to several WaitFor polls in one scenario, and its comment ties it to what UCLaserControllerViewModel.SetAmplifier and LaserOnOff queue. That is view-model behaviour, not the display driver itself.

I am dropping this test instead of splitting it into smaller ones. Other tests in this file probably already exercise the write queue, for example the register and coil write path, but I still need to confirm that before I remove it. I am keeping CommErrorOnlyAfterTheRetriesRunOut, which follows it, unchanged. If that check turns up a gap, for example the coil write being reflected back in the shutter input, a small focused test should cover it, not the full on/off sequence.

The same tidy-up applies elsewhere. In the IPG tests I add a check that GetLaserError is false on a healthy open and true when the fake is opened with Fault set, before LaserOn is refused. In the diagnostics tests I fold the operating-hours check into the temperatures and serial-number test, since both only need the port opened. Each test should still pin down one observable outcome.